HSBColor's RGB-to-HSB conversion and its Lerp method are hard to read. Every condition is first stored in a throwaway boolean local with a meaningless name like flag or flag3, and only then tested. Readers have to jump back to see what each branch actually checks. The same pattern runs through other classes being tidied alongside this one. The wanted outcome is code whose branches say their condition directly, with the colour math, results and edge-case handling left exactly as they are.

Right now the conversion from a Color reads r, g and b and takes max. It then stores max <= 0f in a bool called flag and branches on that. The nested checks follow the same pattern: max > 0f, delta > 0f, r == max, g == max and result.h < 0f. Lerp does it too, for a.b == 0f, b.b == 0f, the combined delta > 0.5f || delta < -0.5f test and 0f < delta. None of these locals is used again after its own if, so each is a needless step between a condition and the branch it controls.

I'll put each expression straight into its if and drop the locals, leaving every comparison operator and constant as it is. Because each flag is computed immediately before its single use from values that don't change in between, inlining can't change evaluation order or results. That includes the short-circuit || in Lerp and the float equality checks r == max and g == max. I'm deliberately not restructuring the math, for example by merging the redundant max > 0f check that follows max <= 0f. That would mix behaviour-adjacent edits into what should be a pure readability pass. The result2 local and the structure of the if/else chains also stay.

The other classes get the same treatment. Where a negated flag guarded the body, I flip the comparison, for example rend == null checked via !flag becomes rend != null. For tests, I want a round trip through a few colours: black, a pure hue, a hue whose h goes negative and wraps, and grey with delta zero. I also want Lerp cases where one endpoint has zero brightness and where the hue difference exceeds 0.5, all giving identical output before and after.